In MapCameraControl, the per-frame drag limit field is named MiniMoveDistance. Its comment says it is the maximum distance allowed in one frame, and it acts as an upper bound, but the name says "minimum." The field should be renamed so that its name matches what it does and readers are not misled.

Right now MiniMoveDistance is set to 100. The drag handling compares the absolute x and y of oldAndNewDistance against it and returns early when either one is greater. This drops frames where the pointer jumps too far, so the camera does not teleport. That makes it a ceiling, which is what the comment "最大的移动距离" already says. The "Mini" prefix suggests a floor and invites someone to "fix" the comparison the wrong way. The same kind of clarity pass also renames a misleading `angle` variable to `cosAngle` elsewhere in the project.

I'll rename the field to MaxMoveDistance and update both uses in the check. I'm leaving the value, the strict greater-than comparisons and the early return as they are, so behaviour is unchanged. The field is private, so nothing outside the class should reference it. Still, I'll look for any serialized or reflective use before renaming. Since the behaviour doesn't change, no new test is needed. It's enough to confirm the script compiles and that dragging still ignores jumps larger than 100 on either axis.